In ColonizeFleetAction, the local variable holding the empire's DepartmentOfTheInterior is named with the generic word "agency". It shows up both in GUID preparation for a colonization target and in the step that actually colonizes the planet. The name hides which department is used, and it reads badly beside other agencies an empire exposes. I want the variable named after the department it holds, consistently in both places, so the colonization flow is easier to read and search. Behaviour must stay exactly the same.

Right now two methods of ColonizeFleetAction each fetch Fleet.Empire.GetAgency<DepartmentOfTheInterior>() into a local called agency and assert it is non-null with Game.AssertNotNull. The first uses it to call GetOrGenerateGUIDsForColonization on the target planet, out-filling the star system, planet, hangar and propaganda GUIDs. It then calls GetMostSuitableColonyForOutpostMigration on planet.StarSystemNode to set GrowthProviderGUID when a colony is found. The second uses the same kind of local to call ColonizePlanetAndStarSystem with the stored GUIDs, the colonizer's PopulationOnBoard, StarSystemState.Outpost, null and ColonizationContext.ColonizationByFleet.

The code works. The trouble is only that "agency" says nothing about which agency is meant. A reader has to look back at the generic argument to see it is the interior department. Searching for uses of the department by name also misses these sites.

I'll rename the local to departmentOfTheInterior in both methods, matching the type name. I'm not hoisting the lookup into a shared property or field. Each method fetches the agency at call time, and caching it could change when the lookup runs relative to empire state. That is a behavioural question this cleanup shouldn't raise. I'm also not dropping the asserts, since they guard against a missing agency.

The rename stays inside each method body. Both locals are scoped to their own methods, so nothing outside this class refers to them and no other file needs editing. I need every use in the GUID-preparation method renamed: the assert, the GUID generation call and the migration lookup. In the colonization method, both the assert and the ColonizePlanetAndStarSystem call need it too. The compiler will catch any use I miss. The comment about GrowthProviderGUID keeping its default and the IsValid check stays as is. No new test is needed for pure renaming. Existing colonization-by-fleet tests, if any, should still pass, and they should confirm that the GUIDs are generated and the planet becomes an outpost exactly as before.